The example harness always spawns the player wearing the Human crate. That means nobody can check how the mod behaves at level load when the worn avatar is something else. In that case the mod should stay out of the way: no form state and no shifting. I want to be able to name the avatar the player spawns wearing when starting the harness, with Human kept as the default.

Right now the program installs the crates, loads LabFusion, ImpactRagdoll and ErenTitanShifter, builds the floor, and calls Game.SpawnPlayer with HumanBarcode hard-coded. The header comment says the player wears the Human crate. The first argument is already the UserData folder. I'll take an optional second argument as the barcode to wear, falling back to HumanBarcode. An unknown barcode would have no crate in the warehouse, so before spawning I check warehouse.HasCrate and, if it's missing, install a plain AvatarCrate under that barcode. The stats are human-like (1.8 height, 80 mass, 100 health), and the barcode doubles as the name. That lets any string work, so tests can invent an avatar the mod doesn't recognise. If the barcode names an existing crate, such as the Eren or Titan ones, that crate is used as is.

I'll add a line to the header comment documenting both arguments. A test should pin down two cases. First, the default run still logs "State -> HUMAN" exactly once after level. Second, a run wearing something like "Someone.Else.Avatar" initializes but never logs a state change, and a debug-key T press produces no "SHIFT requested". The test helper probably needs a way to pass that barcode as the second argument.